The projector table page does not build against the rest of the project. It still calls the data manager, the table widget, the group page and the dialog helper through short, unclear member names (and imports a namespace to match) that no longer line up with what those classes expose now. The media player page and the group page already use the current names. The projector page should start up, build its columns, save edits and show dialogs through the same API. Results of power on/off commands should also show up in the row's status again.

Right now `ProjectorManager` waits on `DataManager.kq.pn` and calls `Bootstrap.exy()`. It builds its table with `eyv`, `eyx`, `eyz`, `ezb` and `ezf`, and refreshes it with `ezq`. Edits are saved through `UIGroupControl.Instance.erc()`, rows are removed with `data.exf`, and dialogs open via `CMSManager.Instance.elf`. The file also has `using b.g;`. The group page defines `SelectedGroupId` and `OnDirtySave`. The media player page builds its table with `SetColumns`, `AddHeaderValue`, `AddHeaderIcon`, `SetTable` and `UpdateContents`. So the projector page is the odd one out, and the unclear names are probably why it no longer compiles against the current classes.

The fix is to map each call onto the readable member that does the same job, not to add shims. The mapping is `DataManager.Instance.isDataLoadingComplete`, `Bootstrap._Init`, `OnDirtySave`, `SelectedGroupId`, `DialogShow`, `GetItemDatum` and `data.RemoveAt`. Aliases under the old names would keep two vocabularies alive. `using b.g;` can go, since nothing here needs it once the names are resolved.

The column setup needs care because the signatures differ. The old `eyx` took a title, an English label and a width. `AddHeaderValue` takes a width and then a second size, which the media page passes as -1, so I'll pass -1 too. The old `eyz` took the edit callback first. In `AddHeaderValue` the callback comes last and is optional. I have to keep the column order exactly the same: number, name, IP, password, then the four icons, then comm status. The click handler depends on `SelectedColumn` 4 to 7 for power on, power off, power check and lamp. For `SetTable` I'll use named arguments (`_clickRow`, `_HeaderIconDict`, `_canChangeToggle: false`), so the icon dictionary and the toggle flag can't be swapped by position. `AddHeaderIcon` keeps the 32 by 32 sizes.

There is also a real behaviour bug. `OnCommandResultStatus` compares `type` to `ProjectorMessageType.PowerSet`. `PJLinkManager` now sends power on and off with `ProjectorMessageType.Power` and power check with `PowerCheck`. With the old comparison, on/off results would never fill `StatusMessages[1]`. Switching to `Power` fixes that, and the checks for the other message types in that method need a look too. In `IsOnByIp` the null guard should move to `DataManager.Instance`, so a missing manager still returns false rather than throwing.

Other code still needs checking. `Bootstrap._Init`, `DataManager.GetItemDatum` and `CMSManager.DialogShow` must exist with matching parameters. The table's data collection must have a `RemoveAt(int)`. `UIGroupControl.SelectGroup` calls `ProjectorManager.Instance.SetGroupData` and `ReloadTable`, so those must keep their names. The empty-string `DialogShow("", ...)` calls keep their current arguments. Filling in real messages is a separate job.

A test should check a few things. After loading, the table should have nine columns, with the four icon columns at indices 4 through 7. Clicking each icon column should reach the matching `PJLinkManager` call with the selected row's address and password. A `Power` result for a row should set its second status slot in brackets, and an empty message should clear it. Deleting a row should remove it, sync the items and trigger a save. Adding rows past 30 should open the dialog and not insert anything. Status refresh should return early when `SelectedGroupId` is "-1" or empty.